The user graphs table keeps reacting to graph changes and language switches after it has left the screen, and every new table adds to the listeners rather than replacing them. A language switch can also fail when the selected graph row is scrolled out of view, because that row has no cells. The table should respond to these updates only while it is shown. A language switch should work wherever the selected row sits. This matters because stale tables pile up and do repeated work on changes nobody can see.

Today the constructor of the user graphs table subscribes to `DashboardConfiguratorPage.Current.GraphsModified` and to `LocalizedStrings.Instance.PropertyChanged`. Nothing ever removes those handlers. Only `GraphController.Instance.SelectedOnDemand` is paired between `UserGraphsTable_Loaded` and `UserGraphsTable_Unloaded`. So the singleton and the page keep every table created so far reachable. Each one still runs `Current_GraphsModified` and `LocalizedStrings_PropertyChanged` after it is gone. In the language handler, the category combo of `_selectedGraph` is found by casting `GetCellContent(_selectedGraph)` to a `Grid`. With row virtualization, a selected row that is out of view probably has no content, so the cast yields null and indexing its children throws.

I move both subscriptions into Loaded and remove them in Unloaded, next to the existing `SelectedOnDemand` pair. Removing with a fresh delegate works, because delegates compare by target and method. I follow the Loaded/Unloaded pattern used on the other pages rather than adding a dispose step, since nothing here calls one. In the language handler I only rebuild the combo when the cell content of the `CAT1_COL` column exists for the selected graph. A row out of view has no combo to fix, and it is presumably built with current strings when it scrolls back in; that still needs a look.

`DashboardConfiguratorPage.Current` is read again at Unloaded. If it has already changed to another page or become null by then, the removal misses the right page or throws. This still needs checking. Loaded firing twice without an Unloaded between would double the handlers, though that is probably rare. A test should load, unload and reload the table, then raise a language change and a graph modification. Each handler should run once, and not at all while the table is unloaded. A language change with the selected row scrolled away should not throw.